When a player finds a hidden object, the object is taken out of the level and ends up parented under the SelectionScene instead of staying in the level. Found objects should simply disappear from view where they are, and replaying a level should bring back a normal, findable set of hidden objects.

Today clicking a hidden object in Pool1 moves it so that its grandparent is SelectionScene. The tests pin that down, and they also check that after replay the object named "0" sits three levels below Pool1. Moving found objects into another part of the scene ties the level's state to wherever they land, so replay has to move them back exactly. I would rather deactivate a found object in place. The score update and the greyed list entry stay as they are. Replay then only has to give the level a fresh or reactivated set of hidden objects.

The first test should hold a reference to object "0" before the click, because after deactivation a lookup by name may no longer find it. It should then assert that the object is inactive rather than checking where it is parented. After replay I only want to check that the object found as "0" is a real hidden object, carrying the "hiddenobjects" tag the click handling probably relies on. Its exact position in the hierarchy no longer matters. The win and stack checks stay the same.